Drift compensation moves the scan translation wrongly. On the first accepted frame it shifts the translation by twice the measured offset, when it should leave it alone. Later frames carry the same built-in error. The scan should be corrected only for drift accumulated since the first accepted frame, so scan position stays stable.

Right now the code memorizes the first accepted frame's normalized shift in frameZeroShiftResult as the reference. It then computes correctedShift as A13 minus shiftNormalized.X minus shift.X, and the same for A23 with Y. That subtracts both the current shift and the reference. The comment above it even admits that on the first frame the two are equal, so the shift is subtracted twice. The intent is clearly relative drift, so the fix is to subtract the difference: A13 minus (shiftNormalized.X minus shift.X). On the first frame that yields the original translation.

I keep the existing reference caching and the range check that follows. Only the arithmetic and the comment change. For tests, I want to check that the first accepted frame leaves A13 and A23 unchanged. A later frame with a known Dx/Dy should move the translation by exactly the difference from the first frame divided by the resolution. A negative or zero drift case should also behave correctly.